The helpers in the LanteTia partial class have names ending in opaque numeric suffixes like `_LanteTia_626`. They give no hint of which message or direction they belong to. Rename them so each one names the message type and read/write path it serves, with unchanged behavior.

In this file the Write method for ReqFindOtherUser compares obj.code against a private constant, DefaultProtocolCode_LanteTia_626, which is (ProtocolCode)10107. When the code equals that default, the field is left off the wire. The value is correct, but the name gives no clue that it belongs to ReqFindOtherUser's write path. Every partial file of LanteTia has the same kind of numbered helper, so reading or grepping is guesswork. I'm renaming it to DefaultProtocolCode_ReqFindOtherUserWrite, following a message-plus-direction scheme applied across the other partials. I'm keeping each file's helper private to that file rather than merging them into one shared table. Merging would change structure and risk behavior, and this is meant to be a pure rename.

Since these are partial class members, the new names must not collide anywhere in LanteTia. The message-plus-direction suffix makes collisions unlikely. I still need to check the unseen files for leftover references to the old names. No runtime behavior changes, so the key check is that the project compiles. A round-trip test should show that a ReqFindOtherUser with code 10107 omits field 1.